The result type combobox offers nothing for a Hystem-Extran 7 result. Users therefore cannot pick manhole water levels or pipe flows, and the time series viewer tool cannot show the series of a clicked manhole or pipe. Both series types should be offered.

Right now the override of InitSimulationTimeSerieTypes is empty, so SimulationTimeSeriesTypes holds no descriptions for this structure. Without a description there is nothing to select, and the result manager's ShowTimeSeries has nothing to read. ShowTimeSeries chooses between ManholeWaterLevels and PipeFlows by the description's DetailedType, and it names the series from ShortAliasName. So each description has to carry three things: the HeTypeTimeSeries value as its detailed type, the matching base type (Levels or Flows), and the element it belongs to.

I'll register two descriptions with AddDescription. The first is tsLevel on the Manholes element. The second is tsFlow on the Pipes element. Names and short names come from DorneTiaResources resource strings, which probably have to be added. A test should select the description whose ObjectClassName is the pipe element, click a pipe, and check that the viewer holds exactly one series. That series' ID should combine the short alias name with the pipe ID.